The id picker for permanent data can only list ids it is given, so the user gets no ready-made choices otherwise. It should be able to list, on its own, every existing object of a chosen kind along with its description.

HN_PermanentDataId currently offers only small string checks such as IsNot, which returns true for a null or empty id. Nothing in it reads the objects of a kind from the kernel. The new picker control's SetType falls back to reading them when it is handed no list, so it needs a call that returns them. I am adding a static method that takes an ePermanentData value. It asks Module1.PermanentData_Count for the number of objects, then builds an (id, description) pair for each index from PermanentData_Id and PermanentData_Description. Those calls return native character pointers, so I copy them into managed strings with new string(...), which makes the method unsafe.

I return a list of Tuple<string, string> rather than a new type, because SetType already accepts exactly that shape and keeps only Item1. A count of zero yields an empty list, which is the right result. The file needs using directives for System and System.Collections.Generic. A test should check that the pairs come back in index order with matching ids and descriptions, and that a kind with no objects gives an empty list.